When the conversation service gets a response body that is literally JSON null, deserialization yields null. The error handler then throws a null reference instead of reporting failure. Callers should always get back a contract object with StatusCode -1 on failure, not an exception.

In the add-conversation call, the response string is deserialized straight into result, which replaces the fresh instance. A body of JSON null gives null. The comment already warns that the catch block then throws when it assigns StatusCode. That assignment runs inside the catch, so the null reference escapes the method, and the caller gets an exception instead of a -1 status. The catch blocks for conversation messages and reply message also set result.StatusCode. They are probably open to the same null result, so I'll guard all three.

The simplest fix is inside each catch: if result is null, replace it with a new contract of the matching type, then set StatusCode to -1. Checking for null right after deserializing would also work. Guarding in the catch, though, covers every way result ends up null. It also keeps a partly filled result when one exists. I'll update the comment to match.

A test should feed each method a "null" body and expect a non-null result with StatusCode -1. Another should check that a normal body still parses.